Several finance calculations fail or give wrong figures in edge cases. The EMI calculator fails at a 0% rate when it should split the loan evenly across the months. Filling a letter for an account number with no account row throws instead of leaving the text alone. The letter's outstanding-principal placeholder shows the last amount received rather than the principal still owed. A reused EMI sheet may keep a due-upto date for an account with nothing due yet. These cases should work, and tests should lock them in, together with a few more IRR and penalty-mode scenarios.

In `EmiCalculator` the monthly rate is the annual rate over 12 and over 100. Whenever the loan is positive, the amortisation formula runs in doubles. At a rate of 0, the numerator and the denominator `Math.Pow(1 + IntRate, n) - 1` are both zero. That gives NaN, and `Convert.ToDecimal` rejects it. The existing comment admits this. The right answer at zero interest is simply the loan divided by the months, so I'll branch on `IntRate == 0M` and keep the formula otherwise. Checking for NaN after the fact would work too, but it hides the intent. The test pins 12000 over 12 months at 0% to exactly 1000, next to the existing 100000 and zero-loan cases.

`ReplaceLetter` indexes `DSAc.Tables["Vehicle"]`, `["hirer"]` and `["G1"]` and reads `.Rows.Count` directly. When the dataset comes from `FillCustomerDataset` for an id with no account row, those tables are probably never added, so the lookup returns null and the letter throws. A null-conditional on each table makes a missing table count as "no rows" and skips that block. I prefer this to making `FillCustomerDataset` always create empty tables, because it keeps the guard where the tables are used. The test builds a `RichTextBox` with plain text and passes `Database.NewId()`, so the test file needs `System.Windows.Forms`. The letter deliberately holds no tags: under Mono, `RichTextBox` finds a tag without selecting it, so a tagged letter wouldn't test the fill reliably there. The assertion is only that the text comes back unchanged and nothing throws.

While I'm in `ReplaceLetter`, `<<O/S Principle>>` is filled from `lastreceived`, which is not a principal at all. I'll compute the agreement value as the sum of `ins1*month1`, `ins2*month2` and `ins3*month3`. The outstanding principal is then finance less the truncated share `finance * receivedamt / agreement`, the same proportion the POS report uses. When the agreement is zero, which happens with an account that has no instalment months, the share is taken as 0 to avoid dividing by zero. That puts the full finance out as outstanding.

For `IrrAccount` I want two more cases pinned. First, setting `month1` to 0 must not change the result for the same single receipt (still 9191 at 12% to 1 March). Second, with two receipts, interest must accrue between receipts and run on to the end date only after the last one. On 10000: 30 days add 100, the first receipt leaves 9100, 15 days add 46, the second receipt leaves 8146, and 15 more days add 41, giving 8187. If the end-date accrual happened after every receipt, or if zero months short-circuited the loop, these numbers would catch it.

The penalty theory already covers mode 1 across whole months. I'm adding mode 1 inside a single month, 2024-01-10 to 2024-01-25 with the same parameters as the existing mode-1 row. There, days past the minimum should be charged by the day, giving 107, and the date should move to the 25th.

Finally, `EmiSheet` on a reused instance. After the first account, I point `Acno` at a fresh loan whose `commance` is a month ahead. Dues should be 0, `DueUPto` should be back to default, and the stored `dueupto` should be DBNull rather than a date left over from the previous account. I still need to confirm that `EmiSheet` resets that field and writes null for it. These tests are meant to hold that behaviour.